The tendering controllers carry using directives they no longer need. In this controller, the item-added callback URL is built through a partial `Helpers.MVCHelper` path whose meaning depends on which namespaces are in scope. I want the directives trimmed and the URL helper reference made unambiguous without changing behaviour.

The controller builds the link's `CallBackUrl` with `Helpers.MVCHelper.CreateUrl(Model.ModelKey.Value, AREA_NAME, "ContractExecutionPlanEdit", "OnItemAdded")`. A bare `Helpers.` prefix is resolved first through the enclosing namespaces under `AlneDex.Mvc.Community.Tendering.Controllers.Generated`, and only then through the using directives. That is fragile. The file also imports `Fenlalio.CommonLibrary.Helpers`, and any `Helpers` namespace added nearer in the hierarchy could probably capture the lookup or make it ambiguous. Adding one more using would not settle it. Writing the full `Fenlalio.CommonLibrary.MvcLib.Helpers.MVCHelper` does, and it leaves the arguments and the target action unchanged.

The `ViewElements.Elements.Groups` import is probably unused here, so I am dropping it, as I am across the sibling controllers and models. Before removing each directive I still need to check that nothing in that file uses it. A clean build is the real check. If a link test exists, it should confirm that the callback still targets `ContractExecutionPlanEdit/OnItemAdded` with the model key.